The Sunday School class window can only list classes and show each class's teachers. Staff cannot create a new class from it, and the class count and Sunday School reports windows cannot be reached from it. Its captions also ask the string table for keys that are probably not defined there. The window should let a user type a class name and add the class, with a short note if the name is blank. It should open the class count and the reports (for the selected class, if any), and show proper captions. Adding a class must not fail just because building and room are left empty.

Today the window builds two list boxes side by side, each 290 by 350, with a label above each and a Close button at 500, 405 in a 640 by 460 client area. Picking a class calls ShowTeachers, and Load calls ReloadClasses(0). That is all it does. There is no way to add a class, and the class count and reports forms have no entry point here. The labels and the Close button look up SundaySchoolClass_LabelClasses_Text, SundaySchoolClass_LabelTeachers_Text and SundaySchoolClass_ButtonClose_Text. These are probably not in the resource table, so I'll switch to keys that already exist: ClassCount_ColClass, SundaySchoolClass_groupBoxTeachers_Title and SundaySchoolClass_ButtonSundaySchoolClassClose_Text. I won't invent new entries.

For the new controls I need room under the lists. I'll raise the client height to 520 and move Close down to 465. In the freed band I'll put a name text box under the class list and an add button beside it, with a small note label in Firebrick under the add button for messages. On the bottom row I'll put buttons for class count and reports, to the left of Close. Their captions reuse ClassCount_Form_Text, SundaySchoolClass_ButtonSundaySchoolClassAddNew_Text and SundaySchoolClass_ButtonReports_Text. Both dialogs open through OwnedDialog.Show inside a using block, so they are modal to this window and get disposed.

Adding a class trims the typed name first. An empty result puts TeamSetup_NameRequired_Text into the note and stops there. Otherwise I clear the note and call AddSundaySchoolClass with an object that has only ClassName set. If the returned id is positive, I clear the box and call ReloadClasses with that id, which probably selects the new class in the list. I'd rather lean on the database to reject a name already in use than check the list in memory, because the list could be stale and the database is the real authority. When the insert doesn't return a positive id, the typed name stays in the box so the user can change it.

That insert carries null BuildingName and RoomNumber. The database layer currently binds those as DBNull. The columns are NOT NULL, so a class added from this window would fail. The add and update paths in the database class have to bind null as an empty string, the same way the id lists already are, and the comment there needs updating to match. The reports button passes the selected class's ID when the selection is a SundaySchoolClass and 0 otherwise. Whether FormSundaySchoolReports treats 0 as "all classes" or "none chosen" still needs a look before I rely on it.

Edge cases: a name that is all spaces counts as blank, and surrounding whitespace is trimmed before the insert. A successful add after an earlier blank attempt leaves the note cleared, because the note is reset before the insert.

Tests should pin down that a blank or whitespace-only name shows the required note and adds nothing. A valid name should add a row with empty building and room strings rather than NULL, clear the box, and leave the new class selected. Clicking reports with nothing selected should hand the reports form 0, and with a class selected its ID. The captions should all resolve to real strings.